Each UI test class keeps its own copy of the helper that fires a control's protected event method, and two keep their own copy of the dialog-answering helper. The copies have drifted: some pump messages afterwards and some do not. The test suite should use one consistent version of each.

Today the Issue3 through Issue8 test classes each define a private Raise, and Issue7 and Issue8 each also define the same Reply. The Raise copies differ. The Issue4 and Issue5 versions search public and non-public instance methods, match on the event-args type, and call Harness.Pump afterwards. The Issue7 and Issue8 versions search only non-public methods and never pump. Issue3 looks the method up by name alone, with no parameter types, so an overloaded OnXxx could give an ambiguous match. Issue3 and Issue6 use a Hidden flags value.

I'll move the fullest Raise and Reply into Harness as public shared members, since Reply already relies on Harness.OnDialog. The chosen Raise is the Issue4/5 form, which matches on the args type, accepts public methods and pumps. This means Issue7 and Issue8 callers now pump too. Their tests need a rerun to confirm they do not depend on handlers running late. Call sites that used the private helpers unqualified probably need to call them through Harness, or need an import, and that still needs a look.